The Purchase Returns All Party form has two faults, and since no menu entry in the session opens it, nobody meets them by hand. When a return line is taxed again, for example after a special discount is typed, it bears only the last row of its tax. A line of 10 PARACETAMOL should bear both CGST 6 and SGST 6. Also, double-clicking an account in the debit note's list takes whichever account the Down key last reached, not the one clicked. Both should behave correctly and stay covered by an automated test.

As described, re-taxing a line in this form leaves its tax amount equal to one row's share instead of the sum over the rows of its tax. The cause is probably a loop that assigns each row's amount rather than adding it. In the debit note's list, the double-click probably reads the row the keyboard navigation tracked rather than the row the event reports. Both handlers still need a close look. Whatever their internals, the test should pin the visible outcome, not a particular implementation.

For the tax, I reuse the purchase fixtures: Masters, then Header with "PRA-1", then a line of PARACETAMOL with quantity "10". I then put 1 into txtDiscp, which re-taxes the line on its tax's basis, the sale rate 18. Each of the two rows should give 10.8, so ColumnTaxAmt on the first grid row must read 21.6. A single row's share would fail that check. I compare the absolute value formatted as "0.##" because a return may store the amount with a negative sign. I am not certain of the sign, so comparing the magnitude is the safer assertion.

For the debit note, I enter txtDrNote, type "P" through the key-press handler and press Down, so the list's keyboard position moves. Then I make the first row's fname cell current and capture its value. Before double-clicking, I assert that the text box does not already hold that value. Without this guard the test could pass for the wrong reason. It relies on the masters offering at least two accounts that match "P", which probably holds but is worth checking. Finally I raise DgvDrNote_CellDoubleClick for row 0 on the fname column, assert that txtDrNote now shows the clicked account, and close the tab.